The member-charge windows in the MemberCharge area still show their validation prompts through several different message box classes. This package recharge form uses CoolMessageBox, a sibling form uses TzxMessageBox, and others use MessageBoxEx. The result is prompts that look and behave differently from one recharge screen to the next, and dialog code that is hard to maintain. The package recharge form's prompts for missing amount, zero package count, no package selected and no payment method should go through the project's common message box helper, like the other member screens.

The save handler on this package recharge form runs four guards before it builds the mem_recharge_time_record. It rejects an empty textMoney. It rejects any checked PackageItemInfo whose i_recharge_count is 0. It then rebuilds m_SelectItemInfo from the checked rows and rejects an empty selection. Last, it rejects a null SelectPaymentWay. Each guard calls CoolMessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Asterisk, then returns. The guards themselves work. The problem is that this dialog class differs from the ones used by the neighbouring recharge windows, which are moving to MessageBoxHelper at the same time.

I plan to replace each of the four calls with MessageBoxHelper.Show and pass only the message text. One sibling file calls MessageBoxHelper.Show with a title, button and image, so a fuller form probably exists. That raises the question of whether to pass MessageBoxButton.OK and MessageBoxImage.Asterisk explicitly. These are plain OK-only notices, so I will rely on the helper's defaults and keep the calls short. I still need to check that the one-argument overload shows an OK button and blocks until the dialog is dismissed, so the early return still happens after the user sees the message. MessageBoxHelper appears to live under the EmployeeSetViewModels and SellSettingSets view-model namespaces, so I will add both using directives, as most of the sibling files do.

The validation order and the messages stay exactly the same. A test should confirm that each of the four conditions still shows its own message and stops before the record is created. It should also confirm that a checked package with a count of 0 is caught before the empty-selection check.